The lunch box editor has tests only for placing pieces and undoing them. Most of what a player does on that screen is unchecked: dragging a piece out of an icon, scaling and rotating with the handle, switching boxes, clearing everything, the save slots, buying a higher piece limit, finishing a box, and the rating and fortune draws. Any of these can break without a test failing. I want tests that pin down how each of these behaves, including the limits and the undo steps, so the screen can be changed with confidence.

The existing stock test taps the egg icon three times. It then checks four things: no third egg is made, the icon is disabled, the newest piece is selected and drawn above the first, and the max label reads "010". Taps are the only way it places pieces. The drag out of an icon, which takes a piece along under the mouse, is never exercised. I want the second egg to come from a drag instead. The test should hold the mouse, send OnDragStart, move the mouse, tick and release, and then assert that the new piece sits where the mouse is in world space. A final tap then confirms the stock is used up. I drop the depth comparison there, because the drag path places the piece differently and that ordering is not what this test is about. The max label check moves to the limit-purchase test, where the value actually changes.

For the operation handle, the drag vector is the mouse position minus the piece. Under the manager one local unit is one screen pixel, so I build the mouse position from an angle and a length relative to the rest diagonal of a 50 by 40 half size. I check one in-range step, 1.2 scale at 30 degrees. I then push past both ends to confirm the clamps: 1.5 from scale_max 150 and 0.8 from scale_min 80. A single undo must restore scale 1 and rotation 0, which pins down that the whole drag is one history step.

Changing the box has to rebuild the box's children. The new box should have a box collider and a sphere of radius 150. Every piece should count as out until a trigger says otherwise, the selected-icon marker should move, and undo should bring back box 2000 with its one collider. Delete-all must ask first. The back key should answer no and leave both pieces. A second request must still open the popup, so the first popup does not lock it. Answering yes must give the eggs back and leave nothing to undo.

The save slots start with three rows. Saving names the slot by today's date, enables its load button and writes to disk at once. Loading restores the box and the pieces and takes the egg stock again. Deleting empties the record and rebuilds the rows. A slot that holds an id missing from the data should skip that id and load the rest. The loaded position should be pulled back on screen, with y 5 becoming 1.

Buying the limit needs a price list on the test server. I add two LunchBox_Limit steps beside whatever the list already holds, and give the user exactly enough jewels and gold. Each purchase should show no warning, raise the user's limit id, and close the popup. After both, the limit is 20, the label reads "020" and the gold is 0. Asking once more must open the max-limit popup. Finishing should count achievement 9, add the share panel and log the TapJoy event. Leaving the scene should save the box.

The rating test replaces the diagnostication table with groups whose conditions are met, and with groups whose conditions are not. A group with alternative records counts as met when either one holds, and a rare group should win alone. The fortune test draws from the egg-random record and checks that the draws vary and that the master record keeps contents_id 0. It also checks the result label text. Both tests must unload the static tables in a finally block so that other tests read them afresh. The helpers these tests rely on, such as Input.mouseHeld, the server folder and the TapJoy event list, probably need support in the test harness, and I still need to check that.